The drawing tool files in DrawToolsLib refer to the generated resource class through several different local aliases: KB, StaticStreamObjects, CursorData and Images. This makes the code harder to read and search. Every file should refer to the embedded cursor and bitmap resources the same plain way.

Right now this line tool aliases DrawToolsLib.Properties.Resources as KB. It builds its cursor from KB.CurvedLine when the type is curvedLine and from KB.Line otherwise. Other tools do the same job under StaticStreamObjects, CursorData or Images. That means four names for one class, and a search for "Resources.Line" misses this file. I could pick one alias and apply it everywhere. But the class already has a clear name, so I import the DrawToolsLib.Properties namespace and write Resources.X directly. That matches what the generated class is called.

The main risk is a name clash. System.Windows is imported in these files, and FrameworkElement has a Resources property. Inside a class that derives from a WPF element, the bare name Resources would bind to that instance property, not to the static class. Tool classes like this one probably don't derive from FrameworkElement, but the graphics classes that load bitmaps need checking. This is purely a name change, so the test is simple: the project builds, and each tool still shows the same cursor or image it did before.